If a firmware update is refused because the device is in a state that forbids entering the bootloader, the app keeps its raw communication handler detached. After the warning, live device data stops showing until reconnect. The handler should be restored so the app keeps working normally.

At this point in the firmware update flow, the raw data handler has already been detached from the comm layer. That makes sense when the device really resets into the bootloader, because the comm subscriptions are set up again afterwards. The early exit for a disallowed state (curState) is different: it logs, shows a warning MessageBox on the Dispatcher, and returns. The device never resets, so nothing reattaches the handler and the UI goes quiet.

The fix is to call EnsureCommSubscriptions(_controller?.Comm) on this abort path, queued through Dispatcher.BeginInvoke just like the message box, so it runs on the UI thread. I reuse the "ensure" helper rather than reattaching by hand, and I would expect it to be idempotent, though I still need to confirm that. The null-conditional covers a controller that has gone away in the meantime. Other early returns after the detach probably need the same treatment and should be checked. A test should reject an update in a disallowed state and then confirm that incoming raw data still reaches the handler.